The PvP game mode no longer compiles against the current shared engine and game types. The enum members it uses for the button signal state, the "no element" stage element and the result of an automatic leader swap have been renamed or replaced. The same is true of a namespace import the file no longer needs. PvP should build again and behave as before: attack fires on button release, the stage has no element, and the match ends only when an auto-swap cannot bring in a teammate.

In the Button1 handling, the attack trigger is built when the state equals SignalState.Up, and the comment says this is deliberate: it fires on release. The matching value is now SignalState.UnActive. I base this on GuildDefense, which makes the same swap from Up to UnActive, while Dungeon maps Down to Active. So release-triggering stays as it is. The stage element at match setup should use Element.NoElement, matching how PlayData now resets it. The SoundSystem using is probably unused here and can be dropped.

The bigger semantic point is SwapAuto. Both the leader-death branch and the enemy-death branch compare its result to ErrorCode.Fail. Dungeon now stores it as a ChangeResult and checks against ChangeResult.Success. I'll write the PvP checks as "not Success" and not look for some specific failure value. That way any non-success outcome still ends the match with ResetTeam on both teams, which keeps the old meaning: the match ends only when no living teammate can come in. The logic should stay the same for both teams. Other modes are being updated alongside. A test should check that releasing Button1 produces the attack transition and pressing it does not. It should also check that a leader death with a living teammate swaps and continues, while one with no teammate left ends the match.